The main form's menu fields have generic designer names, menuItem1 for the "&Create" submenu under Editor and menuItem2 for the top-level "&Options" menu. They give no hint of what they are, so anyone reading the form code has to trace the initialization to find out which menu each one is. The other fields in the file already use descriptive names such as menuItemNetworkOptimize and menuItemHelpHelp. These two should get meaningful names to match. Menu text, order, submenu contents and behaviour must stay exactly the same. This is a readability cleanup only.

The main form declares two MenuItem fields whose names carry no meaning. menuItem1 sits at Index 0 under menuItemEditor. Its text is "&Create" and it holds menuItemEditorNN and menuItemEditorNL. menuItem2 sits at Index 2 in menuGlowne, between menuItemEditor and menuItemHelp. Its text is "&Options" and it holds menuItemNetworkOptimize, NetworkOneStep and NetworkReset. Most other menu fields in the file follow a menuItem<Area><Thing> pattern, so these two stand out. A reader has to find their AddRange calls to learn what they are.

I'm renaming them to menuItemEditorCreate and menuItemOptions. The first follows the existing menuItemEditorSN, menuItemEditorNN and menuItemEditorNL naming for Editor children. The second is a top-level menu, so it gets no parent prefix. I considered going further and also renaming odd fields like NetworkOneStep and NetworkReset, which lack the menuItem prefix. I considered moving the Options children's fields too, since they still carry Network names even though they live under Options. I'm leaving both alone for now, because that widens the scope and touches event-handler names elsewhere in the form. This pass only fixes the two generic names. Other forms get the same treatment separately, for example groupBox2 becomes gbSigmoidType and groupBox1 becomes gbOptions.

The rename has to be consistent in every place each field is used: the field declaration, the constructor call in InitializeComponent, the AddRange lists of menuGlowne and menuItemEditor, the designer section comments, and the Index, MenuItems.AddRange and Text assignments. I keep the Index values at 0 and 2, the "&Create" and "&Options" strings, and the order of children unchanged. Menu order and accelerator keys must not shift. MenuItem has no Name property set here, so nothing outside the field identifier depends on the old names. Still, I should search the rest of the project, including any partial code or event wiring, for menuItem1 or menuItem2. A stray reference would break the build, and it's better to catch it here than in the designer.

One subtle point: the form designer regenerates InitializeComponent from the fields. If I edit by hand, the field and the code must agree exactly, or the designer may fail to load the form. Renaming through the designer or a refactor tool avoids that. In either case I'll reopen the form in the designer afterwards to confirm it still loads.

No logic changes, so there is nothing to unit test. A check should confirm that the project compiles and that the menu bar still shows Network, Editor, Options and Help in that order. Editor should still list Create, holding the same two entries, ahead of menuItemEditorSN. Options should still hold optimize, one step and reset, each firing its existing handler.